The host's standard-input "key" command can only press one key at a time. A scripted session cannot drive a race with chords, such as accelerating while steering. It should accept several keys joined with "+", hold them all together for the given seconds, then release them.

Today the "key" command splits its argument on spaces and passes the first token and an optional duration to Player.Press. That gives one key per command. A chord like UpArrow+LeftArrow either arrives as one unknown key name or can only be approximated as sequential presses, which is not what a driver does. The xunit tests can already call Player.Hold, Player.Run, Player.Release and Player.Frame directly to steer while accelerating. The stdin protocol should express the same thing.

I'll split the first token on '+' and Hold each name. Then I Run for the given seconds, or 0 when none is given. Then I Release each name and advance one Frame so the release registers, which probably matches what Press does internally. I could call Press once per key, but that would serialise them rather than overlap them. A single name still works, because it splits to one element. The doc comment should show the new NAME[+NAME] form. A test should check that two keys held together both act during the same run and that both are up afterwards.